The client version check needs a reliable way to tell whether a client is new enough. Comparing version strings as plain text gets cases like "1.10.2" against "1.9" wrong, so acceptable clients can be turned away. Versions should be compared part by part as numbers.

In this tools class, the only helper right now copies arrays element by element through a load callback. Nothing here decides whether a client version meets a minimum. Ordinal string comparison fails once a part reaches two digits, because "10" sorts below "9". I am adding a static helper that splits both strings on '.' and compares the parts as integers, left to right. The first part that differs decides the result. If every part is equal, the client is accepted.

Several edge cases need to be fixed in the doc comment and covered by a test. An empty or null minimum accepts any client. A null client version counts as empty. A missing trailing part counts as 0, so "1.9" equals "1.9.0". A part that is not a number also counts as 0, because int.TryParse sets its result to 0 when parsing fails. A test should check "1.10.2" against "1.9" (true), "1.8" against "1.9" (false), equal versions, length mismatches, and an empty minimum. The callers that enforce the minimum still need a look to make sure they use this helper.